The shop-view payment opportunity analytics event still takes purchase key and app ID arguments that are never filled in and always arrive as null. I want those dead fields gone from the event so analytics payloads and call sites stop carrying values that mean nothing.

In SubmitShopViewOpportunityAnalytics I declare purchasableKey and appId as null and never assign them. I then pass them by name into PaymentOpportunityViewEventArgs.Create next to sale and offerPackages, and the comment there admits they are always null. If the Create signature drops those two parameters, this call has to shrink to offerPackages and sale. The locals and the comment's mention of them should go too. Sale stays in the call: it is also always null here, but it probably has meaning at other call sites, so I keep it.

I'd rather remove the parameters than make them optional. Optional nulls would keep the empty fields alive in the event payload, which is what I want to get rid of. Every other caller of Create and whatever serializes the event args still need checking so that nothing downstream reads the removed fields. A test should confirm that the event built here still carries offerPackages when _purchasableItem is set, and that a null offerPackages is fine when it isn't.